In photo mode the free camera can fly down through the city floor, because nothing keeps it above the ground. Holding E should lower the camera but stop it at ground level. The photo mode test should also cover this descent, along with the boost, rise, turn and exit behaviours it already checks.

The photo mode test already checks that LeftShift speeds up flight, that Q rises, that the mouse turns the view, and that ExitPhotoMode gives control back to CAM. It never flies downward, so nothing confirms that the camera stops at the ground. The photo mode component probably already has a collisionMask it uses to stop the camera on colliders. In the scene builder that mask is probably unset, so it hits nothing. The fix is to set it to the Default layer, where the city's colliders are, in the builder. A hard floor height inside photo mode would be the wrong fix, because it ignores the terrain.

For the test, I hold E for 3 seconds after the turn and then require cam.position.y to be between 0 and 1. That bound means the camera came down but did not pass through the ground. I run it before clicking ExitPhotoMode so the existing exit checks still hold, and I update the test's leading comment to mention E.